Two edits in the timing grid are broken. Setting an approach's phase (approach IDs up to 9) puts the phase list into the wrong slot of the lane group, so it does not stick as typed. Typing a percentage max split such as "15%" is ignored instead of adjusting the split. Both entries should apply as the user typed them.

In the phase-edit branch, after DecodePhaseStr fills pid, the code calls LaneGroup.SetPhases with pid first and row 1 of mControlPhaseIds second. That appears to swap the arguments and to use the wrong row index. The user's new phases probably end up in the secondary slot, while the protected list gets refilled from existing data. I'll pass row 0 of mControlPhaseIds first and pid second, keeping false as the last argument. I still need to check SetPhases' parameter order and which row of mControlPhaseIds holds which list, to confirm this pairing.

In the max-split branch, Int32.TryParse runs on the raw value. With "%" in the string the parse fails and iNewMaxSplit is 0. Then the percent branch adds MulDiv(0, …) to the split, so nothing changes. Stripping "%" before parsing fixes this. I keep the IndexOf("%") check on the original value so percent and absolute inputs still branch the same way. Tests should cover: "10%" changes the split by MulDiv(10, cycle, 1000); a plain integer is unchanged; and a phase edit on an approach reads back the entered phases.